In controlsize, the scale vector applied to every InnerPanel is held in a local named SSS, which says nothing about its purpose. Readers have to decode it. It should carry a descriptive name. This is part of a wider cleanup of placeholder names across the scripts, and behaviour must not change.

In controlsize, the local SSS holds a Vector3 built from lscale: x times 2.533f, y times 3, and z of 1. The loop then assigns it as localScale to each InnerPanel entry. The same loop also sets anchoredPosition to minusSCRwdth and deactivates the panel. The vector is used only as the inner panels' scale, so I'll name it innerPanelScale. I'm leaving the 2.533f and 3 multipliers as they are. Pulling them out into named constants would mean guessing at their meaning, and that goes beyond a rename.

The rename is purely local. Nothing outside the method can reference the variable, and the scale values, the position and the SetActive(false) call stay the same, so no other code needs to change. A test would only need to confirm that each InnerPanel still ends up with the same localScale, the same anchoredPosition and inactive, and the project compiling cleanly already covers most of that.